The test for a key request made with a token that no longer exists only checks that the request comes back with code 2020. It says nothing about what the user actually sees. When a token is gone, the app should ask the user to sign in again, take the new token, and let the next key request succeed.

I want a test that drives this through the main window, the way a user would, so that a regression in the re-sign-in path is caught. If the sign-in dialog keeps coming back, the test should fail rather than hang.

The current test calls `RequestGenerateWgKey.Fetch_save_key` directly. It signs in twice to show that the newest token is used, then sets `Program.token` to "gone" and checks that the status string starts with "code:2020;". That covers the server contract, but the main window's reaction to 2020 goes untested. That reaction should be to reopen the sign-in dialog, accept a fresh token and keep working. I want the test rewritten to go through `MainWindow`.

The new test does the following:
- It shows the main window with the existing `ShowMainWindow`.
- It gives `Program.frmlogin` a fresh `frmLogin`, probably because the one used for the first sign-in has been closed by then and the app would otherwise try to reuse it. I should check how the main window reopens the dialog.
- It selects the first country, sets the token to "gone" and selects the first server, which should trigger a key request.
- It waits until `toolStripStatusLabel1` starts with "2020" and the main window is visible and enabled again. I read "enabled" as the sign if it is disabled while the dialog is up.
- It asserts that the token is no longer "gone".
- It selects the second server and waits for a status beginning with "code:". It then asserts "code:0;", which shows the new token was sent.

Answering the dialog from inside the test needs the same trick the log-upload sign-in test already uses. A WinForms timer polls for `Program.frmlogin` being visible, fills in demo/demo1234 and clicks `btnSignIn`. I'll pull that into a shared helper rather than copy it.

The existing timer stops itself as soon as it first sees the dialog, before its click. For the new test, stopping is the wrong choice. If the app reopens the dialog a second time, for example because the new token is again rejected, a stopped timer leaves a modal dialog open and the test blocks forever. So the helper keeps running. It signs in only the first time it sees the dialog, and on any later appearance it closes the dialog. The `Until` condition, or the assertions after it, then fail instead of waiting. The helper returns the timer, and each test disposes it once its assertions pass.

The timer also checks that `btnSignIn` is enabled before acting. Right after the click, the dialog is probably still visible while the sign-in runs, with the button disabled. Without that check, the next tick would take the dialog for a second appearance and close it in the middle of the sign-in.

The log-upload test changes only to use the helper and to dispose the timer before `Close(main)`. Its assertions stay the same, and `Program.frmlogin` is expected to be hidden at that point. Because the timer now outlives the first sign-in, disposing it matters there too, so it cannot act on dialogs in later tests.

The test should pin down four things:
- A gone token surfaces 2020 in the main window's status bar.
- The main window ends up visible and enabled after the re-sign-in.
- `Program.token` is replaced.
- The following key request returns code 0.

Together these show that the newest token is the one sent, which is what the old test checked by signing in twice by hand. I'll rename the test to describe the new behaviour.